When an acceptance quality limit form is updated, the form reference held across the before and after update handlers is never released once the update ends, whether it succeeds or fails. It should be released at the end in both cases so COM handles do not pile up. The UDO should also be created through its named object type, AcceptanceQualityLimit.

The before-update handler keeps businessObjectInfo.CurrentForm in tempForm on purpose and does not release it, as the comment explains, so that the write-back can reach the same form later. The handler that finishes that flow, the one whose catch unfreezes tempForm and shows "DORBEFEN_ProcessForceForm_UpdateError", has no step that releases the reference. Every update therefore leaves a COM reference behind. A finally block that calls Core.DI.Tools.Memory.ReleaseComObject(tempForm) runs on both the success path and the error path, so the release happens once, after the last use of the form. The catch path still unfreezes and reports the error first. I need to check that nothing after this handler uses tempForm again.

While I'm in this code, I'm switching the UdoFactoryClass.CreateDocument call from ObjectTypes.U_PFInspAql to ObjectTypes.AcceptanceQualityLimit. The name U_PFInspAql is unclear and looks like a table name. I should confirm that the enum member exists and maps to the same UDO. A test should run one successful update and one failing update, and check that the form is released exactly once each time and that the loaded object is still an IAcceptanceQualityLimit.